This file carries leftovers: a `using DorlaVan.Weather` directive and two static arrays, `s_crossPlanes` and `s_noParts`, that nothing reads. They add noise and compiler warnings and suggest a dependency on weather code that doesn't exist. Clean them out without changing behaviour.

This file declares `s_crossPlanes`, a six-element Plane array that sits just above the routine that lists bodies straddling live portals. It also declares `s_noParts`, an empty Transform array that sits just above the part-moving helper. As far as I can tell, neither is read anywhere in the class, and nothing in the file seems to need the `DorlaVan.Weather` import. They probably survived an earlier refactor in which the crossing test and the child-part walk stopped needing a plane buffer or an empty sentinel.

I'm removing them rather than wiring them back in, because the current logic works without them. Before deleting, I still want to grep the project for `s_crossPlanes` and `s_noParts` in case something reaches them by reflection or from a partial class. This is a tidy-up pass that runs alongside pruning unused usings and a struct elsewhere. No test is needed beyond a clean build and the existing portal-crossing behaviour staying unchanged.